When a view name is already taken and the retry option is on, SetViewName renames the view to a numbered fallback such as "A-Wall1". It still returns false and logs an inconsistency warning, so callers treat a successful rename as a failure. A numbered rename that works should count as success and log nothing.

Right now, with the retry flag set, SetViewName tries numbered candidates in a loop. When a candidate takes, it only breaks out of the loop. Execution then falls through to the check that compares the view's name to the requested prefix plus name. A numbered name never matches, so the method logs to AssemblyErrorLoger and returns false even though the rename worked. The existing comment even states this. I'll return true right where a candidate takes. That way, with the retry flag set, the final check runs only when no attempt worked, and it is simpler than teaching that check about numbered candidates. I'll also rewrite the comment. On the path without the retry, a clashing name probably makes the rename throw, so I'll catch that and let the name check log it and return false.

The tests need to change to match. The taken-name test with the retry should assert true, the name "A-Wall1", and an empty log. A new test without the retry should assert false, the name still "Draft", and a single Inconsistance report item that refers to the view. The no-log test has to pass false for the retry, so it still reaches a failing path.